In the item edit form, the button beside the item URL field, labelled "Otwórz", which opens that URL, still carries the generic designer name button1, and its click handler is button1_Click. In a form with many controls, that name says nothing about what the control does, so anyone reading or maintaining the code has to search to find it. The control and its handler should have descriptive names matching their purpose, with no change to layout, text or behaviour. Other forms are being tidied the same way.

The field is declared as button1. It is created in the initialisation routine, added to panel2 next to ItemUrlTextBox and label2, and docked right at location (582, 17), size 75×21, with TabIndex 2 and the caption "Otwórz". Its Click event is wired to button1_Click, which runs its body inside a try block and probably opens the URL from ItemUrlTextBox. Nothing about the behaviour is wrong. The only problem is that the name gives no clue that this is the open-URL button. The matching work in the setup-wizard form, where button1 and button2 become CloseButton and NextButton, follows the same idea.

I will rename the field, the handler, the designer comment and the Name property string together, so the control reads as OpenUrlButton everywhere, including at runtime. One option is to keep the field name and change only the Name string, but that leaves the code itself unreadable. Another is to keep button1_Click and just rewire it, but then the handler and the control would disagree, which is confusing. Every location, size, tab index, dock setting and caption stays exactly as it is, and the handler body is not touched.

What needs care is finding every reference. The declaration, the construction, the panel2.Controls.Add call, the property block and the event subscription all have to change together, and I still need to check for any other use of button1 in this form or a lookup by the old "button1" string, for example through Controls.Find. The compiler will catch any missed identifier, but it will not catch a string lookup. For testing, the form should build and lay out the same as before, and clicking "Otwórz" should still open the URL from the text box through the renamed handler.